Loop variables in PauseMenuLayer use the single-letter name `o` in several places. These include the selectable lookup, Begin, the per-frame tick and the end/teardown path. Reading those loops means tracking what `o` stands for, and it reads poorly next to the better-named locals around it. The same kind of cleanup is happening in other classes, such as the map code. I want these loops to use a descriptive name for the menu object. Behaviour must stay exactly the same: pure readability, no functional change.

Right now PauseMenuLayer iterates `layerObjects` with `foreach (PauseMenuObject o in layerObjects)` in four places. IsThereSelectableAt casts `o` to PauseMenuSelectable. Begin casts it, then either calls `o.Begin()` or deactivates `o.gameObject` through Misc.SetActiveRecursively, depending on controller.CheckSelectableForDisable. The tick path calls `o.Tick()`, and the end path pops the back action and calls `o.End()`. Nothing is wrong functionally. The name `o` just carries no meaning, and in Begin it is used alongside `selectable`, which makes the branches harder to scan.

I'll rename the loop variable to `menuObject` everywhere it appears in this class. That matches the element type and the naming style being applied elsewhere, such as `roomIndex` and `hideObject` in the map class. I'm deliberately not reshaping the loops. I could fold the cast into a pattern or merge the duplicated `Begin()` calls in Begin, but either would go beyond a rename and blur the review. The cast to `selectable`, the null checks and the disable branch stay as they are.

The edge case to watch is shadowing or collisions. `menuObject` must not clash with any field or other local in these methods. The compiler will catch that, but it is worth checking the whole class, since only these methods are being touched. No test should change behaviour. Existing pause-menu behaviour should pass untouched: disabled selectables are deactivated, the others get Begin, every object is ticked and ended.